In the partner/access form, three database operations handle connections and errors loosely. When a name is chosen in the access name box, the lookup of its login ID silently discards any exception, so a bad connection or query gives no feedback at all. The partner search by name and the partner delete can leave the connection open if a query throws partway through. Failures should be reported to the user, and connections should always be released whether or not the command succeeds, so repeated errors do not leak connections or hide problems.

Today Txt_NameShakhs_Dastresi_SelectedIndexChanged builds a SqlConnection from MANAGESERVER, MANAGEBANK, MANAGEUSER and MANAGEPASSWORD, opens it, runs "Select ID From Table_User_Login where NameShakhs =@NameShakhs", copies dr[0] into Txt_CodeShakhs_Dastresi and closes. It sits inside a bare catch with an empty body, so any failure vanishes and the connection stays open if the exception fires after con.Open(). The partner search block that fills Txt_MasoolAsli has the same open-then-close shape, and con.Close() is skipped if the query or reader throws. In the delete path, con.Open() is followed by com2.ExecuteNonQuery() and then con.Close(), so a failed delete also skips the close.

For the two read paths I wrap the existing body in using (con) so the connection is disposed whatever happens. I keep the explicit con.Close() calls, since closing before disposal does no harm, and this keeps the edit small. I could restructure to declare the connection in the using statement itself, but con is assigned in branches beforehand, so wrapping the existing variable is simpler. In the lookup handler I change the catch to catch (Exception z) and show z.ToString() in a MessageBox, so the user sees the failure. The code box is still left as it was, and the doc comment needs to say this. For the delete I use try/finally around ExecuteNonQuery only, because con may be used after that block and disposing it there could break later code. The success message then appears only if the delete does not throw.

A test should check that a failing lookup surfaces an error message and leaves Txt_CodeShakhs_Dastresi unchanged, and that after a thrown query or a failed delete the connection is closed.